The persistent scene that the engine tests build is too thin for the diary and save/load flows. The diary panel has only a bare Unlockables component with no pages. The confirmation dialogues have no Yes/No buttons. The tabs, navigation hints, diary sounds, circle mask and background blur are missing, and so are the main menu's background and a loading image. The death sound has no audio event. Tests that save to a slot, load it back, open the diary or die therefore hit missing references. The scene needs to hold everything these game scripts expect, so those flows can be tested end to end.

Today the builder gives the diary panel a save-slot list, a confirmation dialogue per slot that holds only a text, an "Unlockables" child carrying an empty DiaryUnlockablesPageSet, and an inactive "UnlocksMenu" placeholder used as InGameDiaryMenu.UnlocksMenuObject. Many other InGameDiaryMenu fields are never set: the instructions, the Yume/Nikki tabs, the lower navigation texts and images, the diary music and open/close sounds, the circle mask and the background blur. The death audio object gets a PlayDeathAudio with no audio event. GameManagerScript has no loading image and no fallback audio listener. The main menu has no "MainButtons" child, and there is no "MainMenuBGParent" at all.

The save/load and diary tests I want to write drive the real game scripts. These scripts probably reach for those objects by reference or by name when the diary opens, when a slot is confirmed, when the scene fades to "Room", or when the player dies. An empty page set probably fails as soon as it lays out a page. A confirmation dialogue without YesButton and NoButton probably fails when it selects a button. So the fix is to build those parts, not to add guards in game code.

For the pages, I could leave the component empty and point UnlocksMenuObject at the old placeholder. But then the diary's Unlockables tab would never exercise real data. Instead I create one DiaryUnlockables per dream level, from street through heart, and give each one every value of every event enum. Each page gets one picture per event, sized through GetEventsLength, and no art reward pairs. The heart level is marked as concept art only. The shared RawImage pool must be as large as the longest page, so I track the maximum while building. The page set's own GameObject becomes UnlocksMenuObject, because the diary shows and hides the pages through that object. Each diary button gets a Button, a Text child and an inactive "FrameSelection". I put that in one small helper, since the dialogues and both tabs use the same shape.

Edge cases: objects that start hidden in the game, such as the circle mask, the confirmation dialogues, the instructions and "MainMenuBG", must be created inactive. Otherwise scripts that toggle them see the wrong state. LowerTextChangePage is a plain GameObject with a RectTransform, not an Image, so I create it directly instead of through the helper. The blur needs a material, and I use the "Blur" shader by name. The circle mask needs a RawImage and an Animator on its own object, plus a back-reference to the diary menu, and the blur needs the same back-reference. Durations and speeds get simple non-zero values, so coroutines end within a few test seconds.

Other things have to change too. GameManagerScript probably restores the resolution by index from the save, so ResolutionManager must not pick one by itself; I set UseAutoResolution to false. The sound list gains "ButtonCancelInGame" for backing out of dialogues. PlayDeathAudio gets a SimpleAudioEvent with a generated clip, unit volume and pitch, and speed and silent-volume values. GameManagerScript gets an inactive LoadingImage with an Image, and an AudioListener on the managers object as DummyAudioListener. All of this, apart from the loading image and the audio listener, is in place before GameManagerScript is added, because that component is added last so its Awake reads a complete scene.

A test should save progress to a slot: levels, an event, an effect, a collectible and a diary level. It should check the slot's title and percentage texts and the last-used slot. Then it starts a new run, reads the main menu's slot summary, loads the slot, waits for the "Room" scene and checks that every flag comes back. It should also open the diary and turn to the Unlockables pages without errors.